Only the input tests reset the static state held by the coroutine queue and the sensor wrappers (location, compass, gyroscope). Every other scene test can start with coroutines still queued from an earlier test, or with a stale sensor status or gyroscope drift. Each scene test should start and end the way the app starts, so that tests don't depend on the order they run in.

At present InputTests derives from SceneTest and also implements IDisposable itself. It calls its own Fresh in the constructor and in an explicit IDisposable.Dispose after the base Dispose. Fresh empties the Coroutines lists ms_CoroutinesInQueue and ms_CoroutinesRunning through reflection on private static fields. It re-reads the status of ArtLocation, ArtCompass and ArtGyroscope, sets the gyroscope quaternions to identity and sets filteredAngleError to 0. The base SceneTest only resets Host, so other scene tests get whatever the last test left behind. This static state is app behaviour, and the app has no call that clears it, so reflection is still the only lever.

I'll move Fresh and the Static helper into SceneTest. The base constructor and Dispose will call Fresh right after Host.Reset, because GetStatus should read the device only after it has been reset. InputTests then drops its extra IDisposable and the copy of the helpers. Some of InputTests' using directives may become unused, and that still needs a look. A test should pin down that a coroutine started in one test has nothing queued or running by the next test, and that the gyroscope state starts back at identity.